The hook classes under On.Shapes, such as Quad, Polygon, RegularPolygon and Rectangle, each declare their orig_ and hook_ delegate types between the event declarations. The doc style and attribute spelling for those delegates differ from class to class, and it is hard to review either the delegates or the events on their own. I want the delegate types kept apart from the events while the public surface stays exactly the same. Handlers still need to name On.Shapes.Quad.hook_GetQuadVertex and similar types with unchanged signatures, nesting and editor visibility, and existing += and -= subscriptions must keep working.

Right now On.Shapes.Quad is one static class. For each hookable member it declares an orig_ delegate, which is the target's signature with a global::Shapes.Quad self parameter first, and a hook_ delegate, which takes that orig and then the same arguments. Both carry EditorBrowsable(Never). Next to each pair sits a public static event typed as the hook_ delegate. The members covered are GetQuadVertex, SetQuadVertex, GetQuadColor, SetQuadColor, AutoSetD, CheckAutoSetD, SetAllMaterialProperties, GetInitialMeshAsset, GetMaterials, GetBounds_Internal and the parameterless constructor. Polygon, RegularPolygon and Rectangle follow the same pattern, with different doc styles. Rectangle even writes EditorBrowsableAttribute in full, while the others use EditorBrowsable.

The delegates and events sit in one type body only because a class has to be written in one place unless it is partial. The delegates are pure type declarations. The events hold the reflection lookups and the HookEndpointManager calls. Keeping them interleaved makes each file long and lets the two concerns drift apart in style.

I could move the delegates to a separate top-level or sibling class, or fold them into a shared generic delegate. Either would break callers. Handlers name these types as nested members, for example On.Shapes.Quad.hook_GetQuadVertex, and the event signatures depend on exactly those nested types. Making each class static partial avoids that. I can strip the delegate declarations out of the event part, and the other part of the class, which still needs its own look, provides them with the same names, the same nesting and the same attribute. Callers see no difference, and this part of Quad keeps only the event declarations under their existing summaries.

There are details that are easy to get wrong. Every declaration of a given class must use partial and static, must be public, and must be in namespace On.Shapes. Otherwise the compiler reports a conflict, or the hook_ names no longer resolve. The relocated signatures must match the removed ones exactly. GetQuadVertex and SetQuadVertex return Vector3. GetQuadColor returns Color, GetInitialMeshAsset returns Mesh, GetMaterials returns Material[] and GetBounds_Internal returns Bounds. SetQuadColor takes an int and a Color, and SetQuadVertex takes an int and a Vector3. Every reference to the game type must stay global::Shapes.Quad, because inside On.Shapes a bare Shapes.Quad would resolve to this hook class. The ctor pair keeps the names orig_ctor and hook_ctor so that the ctor event still compiles. Nested names such as hook_GetMaterials appear in several classes, which is fine because each one is scoped to its own class.

The same split applies to Polygon, RegularPolygon, Rectangle and probably the other On.Shapes hook classes. I also want one consistent doc and attribute style in wherever the delegates end up. I need to check that no class ends up declaring a delegate in both parts, and that no delegate goes missing.

A test should check through reflection that On.Shapes.Quad still exposes every nested orig_ and hook_ type with the same parameter and return types and with EditorBrowsableState.Never. It should do the same for the other shapes. It should also subscribe a handler to one event, for example GetQuadVertex, confirm that the handler runs and can call orig, and then unsubscribe it with the same instance.